The ACT item generator calls the two answer positions "up-left" and "up-right", but the Win game screen only knows plain left and right answers. Sides should use the same left/right naming so the generator, the game flow and the keys agree, without changing which answer lands where.

Today the generator draws `Random.NextInt(2)` for every item, even when `ForcedSide` is set, so the seeded stream advances the same way. It maps 0 to `ACTSide.UpLeft` and 1 to `ACTSide.UpRight`. `Place` then puts the correct stimulus in the first answer slot when the side is `UpLeft`, and in the second slot otherwise. The "Up" prefix is a leftover that does not match the key model, which only separates left and right answers. I will rename the members in `ACTSide` and keep the logic as it is: the same draw, 0 still meaning left, the same slot order. I prefer this to mapping between the two vocabularies in the shell, because a mapping layer is another place for left and right to get swapped.

Every other use of `ACTSide` still needs a look, including forced-side settings, the shell and telemetry. If sides are saved by name, old records will no longer match. Tests should check three things. First, a fixed seed gives the same side sequence as before. Second, a forced left or right puts the correct stimulus in the matching slot. Third, the stream advances the same way whether or not the side is forced.